When a star is earned in the dress-up on the second day, the test currently fakes the result by editing GameData and the star count directly, so it never exercises the real gift flow. The dress-up's gift request should open the Gift modal, the map should close it, and the star should then fly to the bar.

Right now the test sets up the second day with currentStar at 1, then adds GameSceneId.Dress to sceneIdList and increments currentStar by hand, imitating what the dress-up gift leaves behind. That skips the path a player actually goes through. So the test passes even if the gift request never opens a modal, or if the map never closes it. I want the test to drive the flow through GameRequestGiftSignal with GameSceneId.Dress. It should assert that "Modal opened: UIPrefabs/Gift" is logged. After loading Map and waiting 1.5 seconds, it should assert that "Modal closed: UIPrefabs/Gift" is logged.

For the gift to be there, the record needs a GameShowGift entry in Gifts, so the setup adds it before "wait 5". The star text should still read "1 / 3" before the flight and "2 / 3" afterwards. That is now probably the map's own work rather than the manual increment. Outside this test, the signal handler and the map probably need to open and close the Gift modal and update the star count. I still need to check that code.